MetaTests currently holds two end-to-end journeys that don't belong there. One checks that a failed request asks the player to reconnect. The other checks that an alliance made by one player is found and joined by another. The test suite is being regrouped by player journey, with navigation and connection behaviour in one place and alliance behaviour in another. These two tests should move to the suites for their journeys and leave MetaTests to the meta/server-time checks. Otherwise the same journey is covered twice, in two places.

MetaTests has FailedRequestAsksToReconnectUntilARetryGetsThrough. It starts the game, marks the backend unreachable and triggers a lazy save. It then expects the click-to-reconnect popup, the reconnect state and an active connecting window. After the retry it expects the running state. The class also has AllianceCreatedByOnePlayerIsFoundAndJoinedByAnother. That test drives loop.alliances directly, deletes the playerId pref to make a second player, and checks the recommended list and the member ids. Both cover whole journeys rather than meta timing, and the new per-journey test classes cover them better.

The new navigation suite carries a stronger version of the reconnect test. It first waits until NanoMeta is no longer Busy, so the failure hits the lazy save rather than startup traffic. At the end it also checks that the planning screen is back on top. The alliance suite goes through the alliance window and its rows and pages instead of calling InitiateCreateAlliance and InitiateJoinAlliance directly. It also checks the token cost and the member names. Keeping the old copies would duplicate coverage through a weaker path. The old alliance test's manual PlayerPrefs juggling would also sit badly next to the new players-by-name setup. So I delete both rather than adjust them.

After the removal I need to check what MetaTests still uses. The PlayerData helper and the server-time tests stay. Some usings, such as System.Linq for Single and OrderBy, may become unused and are worth a look. Nothing else in MetaTests should change. The moved tests should still pin down the reconnect state, the connecting window and the return to running.